In the 截面匹配 tab, the "梁" and "柱" nodes in the Revit family-type tree have no names. Code that looks a node up by name, with Nodes.Find or Nodes["梁"], finds nothing. Both nodes should be findable by name, so the matching logic and tests can locate them reliably.

Right now treeView1 is filled with two nodes built from their text alone, new TreeNode("梁") and new TreeNode("柱"). A TreeNode made that way has Text set but Name left empty. WinForms collection lookups such as Nodes.Find and the string indexer Nodes[key] go by Name, not Text. So any lookup by "梁" or "柱" misses, even though the labels read correctly on screen. Matching on Text instead would work, but it ties the code to display strings and loses the keyed lookup TreeNodeCollection already offers.

The least invasive fix is to give each node a Name equal to its text, using an object initializer inside the existing AddRange call. Order, text, and the BeforeSelect and AfterSelect wiring all stay the same. I should check whether child nodes are added under these two elsewhere and need names too, and whether the handlers compare Text. A test should find each node through treeView1.Nodes by name and confirm it is not null.